The game scene builder sets up the info panel as a bare stub. It has only rules, history, result and report buttons and an empty history list, with no tabs, calendars, ticket actions, sales report or row prefabs. The panel should be built out fully so its history, results and report views work when opened.

Today this builder creates an InfoPanel inline. It adds four buttons (rulesBtn, historyBtn, resultBtn, reportBtn), plus a gameHistoryCont with a viewport/content pair, and assigns the result to game.infoPanel. The inline comment already admits that the tickets and reports "come with their own issue". So the history tab's calendars and view button are missing, and so are the claim and cancel actions, the bet-details tab, the result tab and its loading panel, the Report component, and the history/result/bet row prefabs. Growing all of that inline here would bloat this method. It would also repeat helper names like ScrollList, Calendar, Wire and CardParts, which probably clash with helpers in other partial Scenes files such as the new Joker builder.

So I call a dedicated builder from here and keep only the SetActive(false) in this method. That builder lives with its own Info-prefixed helpers (InfoList, InfoCalendar, InfoWire, InfoCardParts) so they don't collide inside the partial class. The builder receives the game's transform t, so I still need to check whether the row prefabs it creates should go under t or under the prefabs root. A test should check that game.infoPanel is inactive and holds an InfoPanel with each tab, container and prefab wired to a non-null object. The list containers should also have viewport/content under them.